The settings keys for personal and team synced directories are named LS_SYNCED_DIRS1 and LS_SYNCED_DIRS2. The numbering says nothing about which list each key holds, so readers have to check the string values. Rename them so the names show personal versus team. The stored key strings must stay the same.

In CoreLibManager, LS_SYNCED_DIRS1 maps to "personal_synced_directories" and LS_SYNCED_DIRS2 maps to "team_synced_directories". The sync-directory loading code treats a missing personal key as the signal to reload settings from the core. It then walks both keys in order. With numbered names, the rule "personal key missing" can't be seen at the call site. I'm renaming the constants to LS_PERSONAL_SYNCED_DIRS and LS_TEAM_SYNCED_DIRS and leaving the string values alone, so stored settings read the same as before. I'm also cleaning up a few other unclear local names and dropping a no-op discard of job.RequiresDeletion. None of that changes behaviour.

Every reference has to follow the rename, including this test. It seeds local settings with a personal entry and a read-only ("r") team entry, then calls LoadLocalSettings. The test only needs the new constant names. Its job is still to confirm that both lists load under the unchanged key strings, with the team directory treated as read-only.